The receipt reprint test only checks the printed amounts when no "출력하지 못했습니다" failure message appears. If printing silently fails, or the PDF printer is missing, the check is skipped and the test still passes. The CI setup now installs the PDF printer the README describes, so the amounts on the page should always be verified, and a print failure should fail the test.

Right now, after raising "RePirnt" on sd.mnuSYongPrint, the test asserts that no "no receipt data" or "no permission" message appeared. It then reads the right-edge amounts out of PdfText(name) only if none of d.Texts contains "출력하지 못했습니다". That guard exists for machines without the README's PDF printer. It also hides any regression that makes printing fail: the assertion on "0 0 4,500 0 0 0 2,000 2,500 0" just never runs. Since .ci/run sets the printer up, I want the check to run every time.

I'll drop the conditional and keep the same regex, the same Multiline option and the same EndsWith expectation. Then an unexpected print failure shows up either as a missing PDF or as amounts that don't match. I'll keep the comment explaining the nine amounts in order (total, insurer, patient share, non-covered, discount, unpaid, cash, card, cash receipt) and point it at .ci/run so the printer requirement is clear. I'm not adding an explicit assertion that the failure text is absent. If printing fails, PdfText probably errors or yields no amounts, which already fails the test, though I should check how PdfText behaves when the file is missing. The aPrint = "0" section after this stays unchanged.